In the Memory scene, the lock on themes 1 to 3 sits off to the side of its category button, so a tap on the button starts the locked theme. The lock should sit over the button instead. Tapping a locked theme should then open the shop for that lock, and an unlocked theme should start normally.

Right now the scene builds each "Locked" button as a child of its Category button, placed at an offset of 1 to the right. The category button itself stays fully exposed, so a player can tap it and start a theme they haven't bought. The fix I want is to build the lock at the button's own position, with no offset. Because it comes later in the hierarchy, it is drawn on top and takes the press. I prefer this to gating _ChoseCategory on the purchase state because it matches how the lock is meant to look. It also keeps ClickField(field) as the single path to the shop. Theme 0 has no lock and is unaffected.

The tests need to click the category path and rely on the host routing the press to whatever active Image or Button lies on top. They should pin down a few things. Tapping a locked category shows the buy text and deals no cards. After buying and reloading, the lock is gone and the same tap deals cards, probably 6 for that start. The per-category picture test must mark the theme as bought first, because otherwise the lock would intercept its tap.